When the downhill-simplex search in the registration code uses up its MAX_LOOP evaluation budget without converging, the program exits instead of returning. It should give back the best vertex found so far, so a long registration fails gracefully instead of killing the application.

Right now both simplex loops break only when rtol drops below ftol. The separate check on nfunk against MAX_LOOP calls Environment.Exit(1), so any search that does not converge takes the whole process down. The clean fix is to fold the budget into the existing stop condition, rtol < ftol || nfunk >= MAX_LOOP. That reuses the block that swaps the lowest score into y[0] and its vertex into p[0], so callers read the result the same way they do on convergence. Throwing an exception or returning a sentinel would push new handling onto every caller, and I don't want that. Both loops need the same edit, and the comment above the loop that describes the exit also has to change.

In the test I start with vertices spread out to 3 on the bowl, set Form1.MAX_LOOP to 20, and restore it to 1000 in a finally block so later tests are not affected. nfunk goes up by 2 at the start of each step, with the plain-reflection branch taking one back, and the check happens before the increment, so it can overshoot the limit a little. The test therefore accepts an evaluation count in a range starting at 20 rather than an exact value. It should also confirm that y[0] is no greater than any other vertex score.